The player logic for the Gin Rummy game has misspelled identifiers that make it harder to read and search. The private helper that clears the cards' hold/drag events is spelled "Deassing", and the local for the other player's seat in the layoff routine is spelled "oponentSeat". These should be spelled correctly, as part of a wider naming cleanup in the game code. Gameplay must not change: dragging must still end on every tap, including a denied one, and layoffs must still go onto the opponent's melds.

The tap handler ends by calling DeassingCardsHoldEvents, and its comment says dragging ends on every tap, including a denied one. That private method loops over seat.cards to detach the hold events. In the layoff routine, I take seat.Data.nextSeat.player.seat into a local named oponentSeat. I use it to scan that seat's melds for ones that are completed and will accept the current deadwood card. Then I add the card to its cardsPile and call AddLayoffCardToMeld with the optional callback for the last layoff. Nothing is wrong with the logic. The problem is that two misspelled names appear in several places, so a search for "opponent" or "Deassign" misses them.

I'll rename the method to DeassignCardsHoldEvents and the local to opponentSeat, and update every use. The method is private and the variable is local, so the compiler will catch any use I miss. I'm not taking the chance to restructure the layoff loop or the event detaching. The index handling after a layoff is subtle: the next deadwood card then sits at index i. A pure rename keeps this change easy to review next to the other files in the same cleanup, which also rename things and swap literal numbers for named values. One risk: if anything calls the private method by its string name, the compiler won't catch it. I still need to search the project for the old spelling, including any scene or inspector wiring.

A test should pin down behavior that is already there. A denied tap still ends dragging and leaves no hold events on the seat's cards. When a player's deadwood fits an opponent's completed meld, the card leaves the player's hand, joins the opponent's pile and meld, and the last-layoff callback still runs.